When the display's DPI on either axis falls outside the supported 96–192 range (100%–200% scaling), the warning box about unsupported DPI pops up again every time the form repaints, so it keeps reappearing and gets in the way. It should appear once per form. Separately, the Sort button in the file list stays disabled even when the list has entries, so users cannot sort. Sort should be usable whenever the list is not empty.

The DPI check sits at the end of the paint handler. It tests whether DpiX or DpiY is below 96 or above 192 and calls DorderixMessageBox.ShowWarningMessageBox with the "DPIError" text. The paint handler runs on every repaint, and a modal box closing over the form invalidates it. That means the warning fires over and over. Moving the check out of paint would be cleaner. Still, the least disruptive fix is to keep it where it is and guard it with a per-instance boolean that I set before showing the box, so a repaint triggered by the box itself can't re-enter. The warning then appears at most once for each form instance. A test should confirm that repeated paints with out-of-range DPI show one box, and that 96 and 192 exactly show none.

In the button-state logic, the non-empty branch enables BtnClearFile but never turns BtnSort back on, even though the empty branch probably disables it. I enable BtnSort alongside Clear there, whatever the selection. The sibling EnableButton in the other form gets the same fix, with its summary comment updated to say Clear and Sort are enabled.